Opening an image in the setup tool keeps the source file locked for as long as the program holds the image, so the user cannot overwrite, rename or delete it in another program. The same happens with the processing preview. The undo/redo image stack also seems to stop one entry short of its maximum. The zoom button update can fail when no image is loaded yet. These should all behave cleanly.

Right now the load path sets OriginalBitmap and CurrentBitmap from Bitmap.FromFile(ImagePath), and the preview routine builds its thumbnail from Image.FromFile(FullFileName). GDI+ keeps the file handle open for the lifetime of an image created from a file, so the original file stays locked while the form holds it. I plan to read the whole file into memory with File.ReadAllBytes and build the image with FromStream over a MemoryStream. The stream has to stay alive as long as the image, so I won't dispose it right away; a MemoryStream holds no OS resource, so letting it go with the image is fine. Copying into a new Bitmap would also work but costs an extra decode and may change the pixel format, which the processing code probably relies on.

The stack bound check in the image stack routine uses CurrentImageListNumber < IMAGE_STACK_MAXIMUM - 1, which probably drops into the clamp branch one slot early, so the last slot is never used. Comparing against IMAGE_STACK_MAXIMUM lets the stack fill completely and still clamps to IMAGE_STACK_MAXIMUM - 1 once past it. I still need to confirm that the array really has IMAGE_STACK_MAXIMUM entries.

The zoom-out enable check reads CurrentBitmap.Width without a null check, so I add a guard that disables the button when there's no bitmap. The ResetDialog methods in two dialogs only set OriginalBitmap, so they should set CurrentBitmap from the source too. Tests should check that the file can be deleted after loading, and that the stack keeps exactly IMAGE_STACK_MAXIMUM entries.